The data-type enum in DBML.Interface.Provider names each type several ways: its real members plus alias sets such as INT, STRING, STR, typeString and typeDate. This makes the code inconsistent and confusing. We want the aliases gone and every user of the enum to reference only the canonical members, with the generated SQL unchanged.

Today the enum declares canonical members such as String, DateTime, Number, Bool, Long and Unknown. Its upper-case and "type"-prefixed names are aliases that point at those same values. In this file the insert and update builders check fields[i].dataType against enumDataType.STRING to decide on SQL Server's N prefix. They check STRING or DATETIME to decide whether to quote a value. Once the aliases are deleted from the enum, those references stop compiling. So each one has to move to the canonical member it already equals: String and DateTime. Because the aliases share values with those members, behaviour should not change. Strings still get N on SQL Server, and strings and dates are still quoted.

I'm doing a plain rename rather than keeping the aliases marked obsolete, because the goal is one name per value. The same rename is needed in the OleDb provider, the type helper, DalField and probably other files, and each must be checked until the build is clean. In the enum, ULONG currently maps to Long, so it collapses onto Long. A test should confirm that a SQL Server insert of a string field still emits N'…', and that date values are still single-quoted.